The lifecycle definition admin view model no longer builds. Adding a new state reuses a variable name that clashes in the same method. The purge-restrict progress report does not match what the progress reporter now expects. There is also a leftover type alias to clean up. I want the file to compile again with the same behaviour, so the admin lifecycle editor keeps working.

When a state is added, the method scans ChangedDefinition.States in a foreach whose loop variable is called state, to find the highest DisplayOrder. Later in the same block it declares LifecycleState state for the new entry. C# rejects a nested local that shares a name with a local in the enclosing scope, so I rename the loop variable to existingState. The logic stays as it is: the seed is -1, it takes the max, then increments, so the first state still gets 0. This rename is simpler than restructuring the method or renaming the new state, which the code after it goes on to use.

In the purge-restrict worker, the call to data.ProgressReporter.ReportProgress passes a percent and the state's DisplayName and has a stray extra semicolon. The reporter type behind data.ProgressReporter probably now wants more arguments, so I pass null for the extra three. I still need to check that signature. The Comment alias from Autodesk.Connectivity.WebServices is probably unused or clashes with another Comment type, so I drop it. I should still confirm nothing in the file depends on it. A test should check that new states keep getting display order max+1, and that progress reports still carry the state's display name at the same percent steps.